California's Form 460 has no test showing that an unpaid bill entered in the period appears on line 9 as accrued expenses and is counted in line 11's total expenditures. The summary lines could regress unnoticed, and that would misstate what a campaign files.

The tests in Tests.Part006 cover the state reports by seeding records, opening a report window and checking the printed text. For California's Form 460 I don't see one about bills (category F). A bill that is not yet paid should show on line 9, "Accrued Expenses (Unpaid Bills)", and it should also add into line 11, "TOTAL EXPENDITURES MADE". That carry-through is the likely place for a slip, for example if line 11 sums only paid expenses.

I am not changing production code, only adding a test in the same style as its neighbours. Inside Shell.WhileTheStartAsksForTheState I seed records "A" and "F", open CalF460Win for "CA", call PrintDisplay and read Data.Printout(334). The "F" record is probably the 300.00 bill, but I should check that against the fixture. I keep the regexes on the label and amount and allow any spacing between them. The test must show 300.00 on both lines, so that line 11 includes the unpaid bill and no other expenditures bring in a different figure.